CLISTimeline has unhelpful local and parameter names that make it harder to read. The constructor parameter is named mAnimation, which looks like a member field, and IsSame uses a generic flag variable. Rename them for clarity without changing behaviour.

In CLISTimeline, the constructor takes the managed animation wrapper as a parameter called mAnimation. The m prefix looks like the member-field convention used for m_Animation and m_pSTimeline, so a reader can mistake the parameter for a field. I am renaming it to cliAnimation, which matches the CLI wrapper type and the cliTimeline parameter name in IsSame. In IsSame the result variable is called flag, which says nothing about its meaning, so bSame fits better, with the b prefix for a bool.

Both names are local to their methods. In C#, callers can pass arguments by name, so I should check whether any caller names mAnimation. If one does, I update it too. I am keeping the logic the same: IsSame still returns true only when cliTimeline is non-null and wraps the same native pointer. Because behaviour does not change, tests for IsSame with null, the same pointer and a different pointer should still pass.